When a date constant is turned back into script text, the result is written as new Date(yyyy,MM,dd,...) with the month unshifted and zero-padded digits. A JavaScript Date reads the month as zero-based, so the printed date is a month off. Printed dates should reproduce the original value exactly.

Right now AsString casts Val to DateTime and calls ToString with the custom pattern "new Date(yyyy,MM,dd,HH,mm,ss,fff)". The comment beside it admits the month is not made zero-based. So March 5th prints as new Date(2020,03,05,...), and a JavaScript Date reads that as April. The padded fields like 03 or 09 are another concern, because leading zeros on integer literals can be read differently. A date format pattern cannot subtract one from the month. So I'll switch to string.Format with numbered placeholders and pass Year, Month - 1, Day, Hour, Minute, Second and Millisecond as plain integers, which also removes the padding.

January should become 0 and December 11. Day, time and millisecond stay one-to-one. A test should check that 2020-03-05 14:07:09.123 gives new Date(2020,2,5,14,7,9,123) and that January and December map to 0 and 11. The other AsString fixes for strings, cursors, fonts, unary minus and multi-operand products belong to the same cleanup of output that can be parsed back.